A character entity has no way to say what lies directly ahead of it within reach. Looting a chest, and other close-range interactions, need the point a forward-looking ray from the character's chest height meets, or the end of its reach when nothing is there.

Today the character entity exposes identity helpers like InstanceId and SeeGameEntity, but nothing that probes the scene in front of it. The new BaseChest carries a DestinationContactPoint, so something must produce a contact point. I'll add a read-only property on the entity that casts a ray from the transform's position plus transform.up, which means 1 m above the feet for unit scale, along transform.forward, out to a fixed reach of 2 m. I wrap the result in the small EntityRaycastHit type rather than returning a raw Vector3, so more hit details can be added later without changing callers.

There are edge cases. If Transform is null, I fall back to Position. If the ray hits nothing, I return the far end of the reach, so callers always get a point. The raycast uses the default layer mask, so it can probably hit the character's own collider. That needs checking. A test should cover three things: a hit returns hit.point, a miss returns origin + forward*2, and a null transform returns Position.